When the incidents window is opened for a specific document (a document number or document type is given), the grid still shows the general incident listing instead of that document's incidents. It should show only the incidents that belong to the requested document, so users see the relevant history.

Right now the form fills grdIncidencias from objDesignerGridBand.CrearColumnasGrid using the general strSQL for the "Listado de Incidencias" layout. That ignores sNumDocumento and sTipoDocumento, so opening the form from a document shows the same full list as opening it from the menu. I want to keep CrearColumnasGrid as it is, because it builds the columns and layout from mvarGrid.sDatosGridView. Right after it, when either sNumDocumento or sTipoDocumento is non-empty, I replace the DataSource with the incidents for that document. That document-specific query is probably a helper on this form, IncidenciasDocumento, which still needs a look or needs writing. Swapping only the data keeps the configured columns. Reshaping strSQL before the call would touch the shared layout path.

The grouping by fecFecha and strUsuario in CrearDOSGruposGRID runs after the swap. That means the document's result set must still expose those columns, and the others the layout expects. With both values empty, behaviour stays as today. A test should open the form with only a type, only a number, with both, and with neither, and check the rows and grouping in each case.